Hero list slots break when they are refreshed with new data. Star icons pile up instead of matching the hero's advance level. The level label and its title drift further sideways on every refresh. The hero name is close to invisible for every quality tier, in both hero and piece slots. A refreshed slot should look exactly like a freshly built one: the right number of stars, the level labels in their layout position plus the name-length offset, and a fully opaque name color for each quality. Without this, the list is wrong as soon as a slot is reused.

The setup path in HeroInfoSlot calls RegisterEvent and then adds one star prefab per advance level under HeroStarPanel, spaced 18 units apart. It never clears what is already there. The first fill of a slot is correct. A second fill adds a new set of stars on top of the old ones, so a slot that showed level 3 and is then refreshed to level 1 keeps its extra stars. I will destroy every existing child of HeroStarPanel before the loop, so the panel always holds exactly AdvanceLevel stars. Level 0 or below then gives an empty panel rather than leftover stars. Destroy is deferred to the end of the frame, but the new stars are placed at fixed coordinates, so the old ones hanging around for that frame does not change the layout. Iterating the transform while calling Destroy is fine because the children are not detached right away.

The name colors are a separate slip. Color32 takes bytes from 0 to 255, but every quality case passes 1 as alpha, which is about 0.4 percent opacity. That is probably why the name barely shows. The same four cases appear twice: once keyed on HeroInfo.Config.quality and once on PieceInfo.quality. Both need alpha 255 and the same RGB values. I will keep the two switch blocks as they are and only fix the alpha rather than merging them into a helper, to keep the change small. The default case still leaves whatever color the label had before. I am not changing that here.

The level labels are the subtle part. After setting the power text, the code reads the current world positions of HeroLevelLabel and HeroLevelTitleLabel and then shifts them based on how long the name is. Because it starts from wherever the labels are now, each refresh adds its offset to the previous refresh's result, and the labels walk away. The cause is that the base position is never restored. I will record the local positions once, on the first fill, behind a saved flag. On every fill I reset both labels to those saved values before reading positions. I chose local positions because the layout origin relative to the parent is what should stay fixed, even if the slot itself moves inside a scrolling list. Capturing world positions would bake in the slot's location at first fill. The alternative, computing the offset as a delta and undoing it, would need the previous name length kept around and is more fragile.

One thing to confirm is that this fill method is the only place that moves these labels. Something else might set them before the first fill, which would make the saved base wrong. If the piece path also positions the level labels, it should probably use the same reset, and that still needs a look.

A test should fill a slot twice, with a high advance level and then a lower one, and check the star child count each time. It should also check that the level label positions after the second fill equal those from a single fill with the second hero's data. Finally it should check that the name label alpha is 255 for each quality case, for both heroes and pieces.